The test harness has no way to exercise an OTA update end to end against a local server. Booting always aims the OTA check at the built-in root. We want the boot to keep waiting for a newer table and bundle that a test server can serve later, then show the new content.

Right now the fixture finds a free port, stops the probe listener and sets "main_url" to that dead address, so the boot runs offline. The OTA side is untouched, so the list request goes to the built-in root. With ApplyOTAVersion reading a root from PlayerPrefs "ota_url" first, I can point OTA at the same dead port under "/ota". I also want the device to remember version 67 under "CURRENT_OTA_VERSION", as a login would store what the server names; I should confirm that key is what the checker reads. The shipped record is 66, so the boot's check asks for version 67's list, fails and keeps retrying, like after a cut-off download.

This depends on the retry countdown staying alive, so ZResourceChecker must reset m_ZRetryListDelta only when its own list download succeeds, not on any other download's success. The program entry should set "ota_url" alongside "main_url" too. A test should start a server naming 67, point "ota_url" at it and log in. It should then wait for the new TID_HOUSE_1_DESC text and the music bundle, and assert that the record reads 67. It should also check that the room dialog shows the description with no logged errors. Afterwards it restores "ota_url" and logs back in.